The map-option flag entity in the Motivation mod misbehaves. It can crash during asset hot-reload when the map_options asset is newly added or removed. It misreads the options file when its line endings don't match the OS. It throws when a referenced parameter is missing. It should handle all three gracefully.

ReadFile is the asset-update callback, and it dereferences prev.PathVirtual unconditionally. When an asset is newly added, prev is probably null, so the check itself throws. I compare against whichever of prev or next exists, because both point at the same virtual path when both are present. Parsing splits on Environment.NewLine. A file with LF endings read on Windows then comes through as one giant line, and a CRLF file read on Linux leaves stray carriage returns on every value. I split on both "\r\n" and "\n", with CRLF listed first so it is matched as a unit. The StyledText reader has the same split and gets the same fix.

Update indexes parameters[parameter] directly, so an unknown or not-yet-loaded key throws every frame. I use TryGetValue and treat a missing key as the flag being false. Tests should cover three things. A null prev must not throw. Files with either line-ending style must produce identical values. A missing parameter must leave the flag false without an exception.